In the plane shooter, an enemy plane that has been hit stays on screen for about a second while its explosion plays. During that time, later shots that reach it still count as hits, so one plane can add to the grade several times. Each enemy should score exactly once. A power-up should score once, when it is granted. This keeps the grade fair under sustained fire.

When a shot meets an enemy plane, AR_33_Enemyitem turns on the BaoZha explosion and starts the _Destroy coroutine. That coroutine keeps the plane around for about a second so the explosion can be seen, while power-ups disappear at once. Nothing marks the plane as already hit, so its Collider2D stays live. Every shot that reaches it during that second probably goes through the same scoring path again. The simplest cure is to disable the Collider2D at the moment of the hit, just before starting _Destroy. The object stays visible for the explosion but can no longer be struck. The alternative is a "dead" flag checked in the trigger handler. That works too, but switching the collider off also stops the physics contacts themselves, and it adds no check to the handler. In the same file, the clock in AR_33_PlanePlayerMgr derives seconds, minutes and hours from one another in a fragile order. I am rewriting them straight from m_Timer with modulo and division.

The test should fire a burst at a plane placed in the line of fire. It should hold the trigger for 40 frames so that several shots arrive while the plane is exploding, then move aside, running for three seconds in all. It should gather every enemy whose BaoZha ever became active and assert that the target is among them. Finally, it should check that Grade equals 10 times the sum of the exploded enemies plus the counts in Invincible_Text and Shotgun_Text.